When a water strike symbol in the quick log is too wide for the available padded width, it is shrunk, but its height collapses to zero in nearly every case and the symbol vanishes. The height should scale in proportion to the narrower width, so the strike stays visible.

In the water strike drawing path, when width is smaller than twice halfWidth plus the initial offset plus the padding (and still larger than twice the padding), the code computes adjustedHalfWidth and scales height by the ratio adjustedHalfWidth / halfWidth. That ratio is computed first. If both operands are integers, as the comment says, this is integer division, and any real shrink gives 0. The height then goes to 0, and the symbol is drawn flat or not at all. It survives only when the two widths are equal.

The fix is to multiply height by adjustedHalfWidth before dividing by halfWidth, so the integer division truncates only the final product. I prefer this over casting to double and rounding because it keeps everything integer, like the surrounding code. The cost is that the result is floored rather than rounded. Overflow is probably not a concern at symbol sizes. A floored result can still be 0 for a very small height, and nothing else clamps it here. The comment needs rewording to match the new order. A test should check that a constrained width gives a non-zero height in the expected proportion, and that an unconstrained width leaves the height unchanged.